The Initialize-* cmdlets in the NSX policy SDK, including the one for ChildTier0Interface, name their verb through a verb class that does not have an Initialize member, so they fail to build. I want them to build again and still be exposed under the usual Initialize-<Noun> names.

The Cmdlet attribute on InitializeChildTier0Interface takes its verb from VerbsCommon.Initialize. PowerShell puts Initialize among the data verbs, in VerbsData, not among the common verbs. So the reference cannot resolve and the class does not compile. The fix is to point the attribute at VerbsData.Initialize. The noun "ChildTier0Interface", ConfirmImpact.None and the OutputType stay as they are, so the cmdlet is still Initialize-ChildTier0Interface.

I could write the literal string "Initialize" instead. But keeping the framework constant ties the verb to the approved list and matches how the other attributes are written. The same mistake appears in many sibling cmdlets. Some use the fully qualified System.Management.Automation.VerbsCommon form and some the short VerbsCommon form, so I need to sweep for both. A test should check that the module loads and exposes Initialize-ChildTier0Interface returning a ChildTier0Interface, with no unapproved-verb warning.